The menu and gameplay tests are named after job numbers from a planning document: Job01_MenuOpens, Job10_TransitionsRunOnStart, Job11_LevelStart, Job24_WaterAndExplosion and so on. The class summaries and comments also point back to that document, for example "PLAN.md 1 to 10" and "the jobs rest on". Anyone reading a test list or a failure report has to translate those numbers to learn what broke. The tests should be named for the behaviour they check. Their summaries should describe the scene under test and should not depend on the plan's numbering.

Today MenuTests carries a summary that calls it "The menu jobs (PLAN.md 1 to 10)". Its ten facts run from Job01_MenuOpens to Job10_TransitionsRunOnStart. A comment before the rule tests says "Rules, branches and error paths the jobs rest on." GameplayTests follows the same scheme, with "Gameplay jobs 11 to 29" in its summary and facts from Job11_LevelStart onward. The tests below that comment are already named by behaviour, for example Showroom_NextStopsAtThirdCar_PreviousAtFirst. So the file mixes two naming styles. Only the job-numbered ones depend on an outside document.

The trouble is the numeric prefix. It carries no meaning of its own, and it ties the test names to the plan's numbering. If the plan is renumbered or dropped, the names become wrong or meaningless. The prefix also adds nothing in a runner's output. Each name already holds a readable description after the prefix, so the plan of action is to drop "JobNN_" and keep the description.

I considered keeping the numbers and just refreshing the comments, and I considered moving the job numbers into traits. Either one keeps the coupling to the plan that I want gone. A plain rename fits the existing behaviour-named tests in the same class best. One name needs more than stripping. Job06_InAppPurchases would become InAppPurchases, which matches the InAppPurchases type that Paid already uses through FindObjectOfType<InAppPurchases>(). A method with that name inside the test class would share its name with the type used in Paid's body, though the generic call would still resolve to the type. I'll name it InAppPurchases_UnpaidGrantsNothing_PaidGrantsCoins instead. That avoids the clash and also says what the test asserts: it clicks the buy buttons without paying, and then paid purchases grant coins. The other names are probably fine as plain words, but I need to check Exit, Nos, Hud and similar names against members of GameTest or types in the project. Exit in particular could collide with an inherited member or a helper.

The summaries need rewording too. MenuTests becomes "The menu (scene MyMenu), played through the example's commands." I'm inferring the scene name MyMenu from the project. GameplayTests should name Scene_Gameplay. The comment before the rule tests becomes "the menu rests on". GameplayTests gets the same treatment: LevelStart, Countdown, Hud, Checkpoints, LevelPassed, LevelFailed, RateUs, PauseResume, NextRestartMenu, Revive, CameraChange, Nos, Civilians, WaterAndExplosion, and the rest up to job 29. Its summary drops "jobs 11 to 29". After that I'll search the repository for any remaining "Job" references, such as filters in scripts or notes that select tests by name, since those would quietly match nothing.

Test bodies don't change. Every assertion, Run command and setup stays as it is, so behaviour is untouched. The risk is mainly at compile time. Name collisions inside the same class would break the build. A renamed method that matches an existing behaviour-named fact would be a duplicate. I'll scan the class for both.

Verification is to build and run the whole suite. It should show the same number of facts, with the same ones passing as before. The only difference should be the names, and no test should have disappeared or doubled through a clash.